Mana regeneration keeps running after the player dies. The death handler is meant to halt the regeneration coroutine that runs on the game manager, but mana still refills while the player is dead. Reviving or respawning then starts another regeneration loop on top of the one still running, so mana regenerates faster each time. Regeneration should stop on death and run exactly once while alive.

Right now the death path calls gameManager.StopCoroutine(RegenMana()). Calling RegenMana() there builds a brand-new enumerator. Unity never started that enumerator, so nothing is stopped, and the loop started earlier keeps ticking. LeftPlayer and RightPlayer start the first loop during setup, and the revive path and Respawn each start another with gameManager.StartCoroutine(RegenMana()). That is how loops pile up after every death. The fix is to keep the Coroutine handle that StartCoroutine returns, in a protected field on BasePlayerManager, assign it at every start site, and pass that handle to StopCoroutine on death. I could stop everything with StopAllCoroutines, or stop by method name, but the regeneration runs on gameManager, which probably hosts other coroutines. The string form only works for coroutines started by name.

Both subclasses need to store the handle as well, or the very first loop still can't be stopped. One edge case needs checking: if death happens before any start site has run, the handle is null, and I should confirm that StopCoroutine accepts a null handle quietly. A test should kill the player and check that mana stays flat. It should then revive or respawn and check that mana regenerates at a single rate, not a doubled one.